The front-till code is cluttered with casts that add nothing: an explicit int conversion on the attendant filter type, casts to Form on this, bool casts on the ticket flag, decimal casts on amounts. It should read cleanly and keep exactly the same behaviour.

Here the batch check reads the "tipo_filtro_abastecimento" parameter as an int through Sessao.Parametros<int> and compares it with TipoFiltroAbastecimento.ATENDENTE, cast to int. If the user has no attendant (getIdAtendente is empty), it shows the error naming mov.NomeUsuario and returns. That cast only matters while ATENDENTE is an enum member. The same pattern appears in the check against Sessao.MovimentoVenda.tipo_filtro_abastecimento. I want the comparison written directly, the same way in both places. That only compiles if TipoFiltroAbastecimento exposes int values, so its definition probably needs a look and a change to match.

The condition and the message stay the same. The only risk is a changed value for ATENDENTE, so a test should pin down that the attendant filter with an empty attendant still stops the batch with the same message. The other filter types should still pass through.